The chat popup stores the send callback under the name SendMsgButton, which reads like a Button field even though it is an Action<string>. This is confusing, especially because the class really does have a SendMessageButton field. Please rename the field, the showChatPopup parameter and the doc comment so the name says what the member is. Behaviour must not change.

In BuddyChatHandler, showChatPopup takes an Action<string> called SendMsgButton and saves it in a private field with the same name. The click listener on SendMessageButton then calls SendMsgButton(MessageInput.text) and hides the popup. The name looks like a UI element, and it sits right next to the actual SendMessageButton and the ChatMessage buttons. A reader could easily mistake the callback for a button reference. The plan is to rename the field and the parameter to SendMessageAction and to update the summary comment that mentions it. The assignment inside showChatPopup keeps the this. prefix, because the parameter and the field still share a name. I am keeping that shadowing pattern on purpose so the change stays a pure rename.

The field is private, so only this file uses it. The parameter name is public, though. Any caller that passes it by name would break, so I still need to check callers for a named argument. Positional callers are unaffected. Behaviour stays the same: the empty-text case still reaches the callback, the popup still hides after sending, and a null BuddyMessage still leaves the shown history as it is. Existing tests of the send path should pass unchanged.